The seat ped code doesn't compile. When it reads blend weights and blend indices from vertex data, it looks up each component's offset by passing the VertexSemantics enum values directly. The offset lookup doesn't accept those. Skinned vertex data has to be readable again so that seat peds build and their bone weights come out right.

For skinned vertices, the code checks that both BlendWeights and BlendIndices exist through LiveryEngine.Has. It then asks info.GetComponentOffset for each offset and reads four raw bytes at that offset within each stride of vd.VertexBytes. The problem is that GetComponentOffset probably takes an int component index, not the VertexSemantics enum, and C# won't convert an enum to int implicitly, so both calls fail to build. Casting each enum value to int at the call site fixes this with the smallest change. I'd rather not add an enum overload or change GetComponentOffset, because the vertex info type may live in another library, and I should check whether other callers already cast.

This only works if the enum's numbers match the component indices GetComponentOffset expects, and I need to confirm that. LiveryEngine.Has probably does a similar conversion internally, and that's worth checking too. A test should decode a known skinned vertex buffer and confirm the weights and indices come from the right byte offsets.